Some local variables in the player manager have names that hide what they hold. In the offline-reward code, the enemy list handed to the item-drop routine is called `param`. In the battle-time estimate, the counter of battles that earned no experience is called `okayCount`, which suggests the opposite. Anyone reading the scaling branches has to work out what the counter means. Rename these so the names describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the project.

In the reward path, the code gets the enemies for `GameManager.placeId` from `GameManager.placeDatabase.SearchEnemies` and passes them to `BattleCtrl.instance.ShortItemDrop` together with `battleNum`. The local holding that list is named `param`, which says nothing. I'll call it `enemies`. The averaging loop over `battleResults` adds experience for every battle. When `b.experience == 0` it increments a counter and skips adding time. The branches then scale `elapsedSecond` when the counter is 1 or 2, and return null at 3. The comments next to those branches already describe them in terms of battles with no experience. The name `okayCount` fights with those comments, so I'll rename it to `noExpCount`.

I'm choosing renames only, not restructuring. I could fold the three branches into a formula based on how many timed battles there are, but that risks changing the integer-division order. `(elapsedSecond / 2) * 3` truncates before it multiplies, and the current results should stay exactly as they are. Each rename is local to its method, so nothing outside this file refers to these variables.

The same cleanup touches other files in the same spirit: `dgearded` becomes `alreadyHired` in HireManager, `temp` becomes `characterButton` in DisplayItemManager, `player` becomes `character` in `InitCharacterPersona`, and `placeCharger` becomes `placeChanger` in BossButton. A test should pin down behaviour that must not move. With zero, one, two and three no-exp battles, the time estimate should be unscaled, ×1.5 after halving, ×3, and null. Item drops for a place should be the same before and after the rename.